The startup code is harder to read than it should be. The companion program's name is written twice, once as a literal in the user directory path and once as a constant. The single-instance flag is called IsRunning even though it is true when no other copy is running. Tidy both without changing behaviour.

UserDirectory swaps every "PhotoManager" in Misc.UserDirectory for the literal "PhotoSelector", and BrotherProgram holds that same string as a const. If one is edited without the other, the shared folder and the companion name drift apart. So I point the Replace at BrotherProgram. BrotherProgram is declared after UserDirectory, but it is a const and so a compile-time value. Static field order does not matter here, and the resulting path stays exactly the same.

In the mutex check, the out parameter is named IsRunning, but Mutex sets it to true only when this call created the mutex, so "running" really means "first instance". The code needs a comment to undo the misleading name. I rename it createdNew, matching the framework's own parameter name, and cut the comment down to the part that still earns its place: the field keeps the mutex held until exit. The branch that activates the previous window when the mutex already exists stays logically the same. A test should pin that UserDirectory and DbPath come out unchanged.